A run calculated through the automation library in a brand-new process can skip the Learning licence's position limit. Nothing else has touched the services by that point, so the limit may not be in place yet. Today's test hides this. It sets the licence by hand and calls the calculation engine directly, in a process where everything is already loaded. I want a run of more than the Learning maximum of positions to be refused when it goes through a calculation session as the first thing in a fresh process. I also want a test that shows this.

The current test in LicenceGateTests sets LicenceContext to Licence.Learning itself, builds a RunModel with one more asset than Licence.LearningMaxPositions, and expects SolvencyCalculationEngine.Calculate to throw CalculationRefusedException whose message says "at most … positions". That proves the engine refuses once the licence is set. It does not prove the limits are in force on the path an automation user takes: the first call into the automation library, with no prior code having set anything up. In that case the licence's limits probably depend on the services' module having been initialised, and nothing forces that before RunCalculator or a CalculationSession calculates.

On the library side, the automation module should itself make sure the services module is initialised before it does any work. I don't want to scatter set-up calls through each entry point. A module initializer in the automation assembly runs the services' module constructor once, whichever type is reached first. That covers CalculationSession as well as RunCalculator.

The test has to mimic a fresh process, because inside the test runner the services are almost certainly initialised already. I'll load the project's "MimeNo." assemblies into a separate AssemblyLoadContext from the base directory, and leave everything else to the default context. I'll build the RunModel and AssetInput instances from that loaded core assembly through dynamic, then obtain the session through CalculationSession.FromRun by reflection. The test no longer sets the licence, so it relies on the default being Learning; that is worth confirming. Because the exception type in the new context differs from the one the test compiles against, I can't match CalculationRefusedException exactly. I'll accept any InvalidOperationException and still pin the message text. The direct import of MimeNo.Engine is then no longer needed in this file.